The helper that looks up a friendly name for a forwarding number is named like a converter, though it is only a lookup that may return nothing. A parameter in the internal conversion method also has an odd underscore prefix. Rename both so that the names say what the code does and read consistently, with no change in behavior.

The static helper FwdNumberConverter does not convert anything. It asks AllUserPresenceInfoVM.Instance.Get(key) for a presence entry, may search the local extension list, and returns a display name or null. Its callers treat it as an optional lookup. ConvertInternal falls back with ?? to the "FwProfileExtension" resource plus the raw number. The voicemail path stores the result in friendlyName and picks where the suffix goes based on it. The name FwdNumberConverter wrongly suggests it always yields a label, so I am renaming it FindFriendlyName to match how callers use it.

ConvertInternal takes a parameter called _key, while the other methods use key. I am renaming it to key. This is purely cosmetic and the logic stays exactly as it is. The helper is private and static, so the rename should only touch this class. I still need to search the project for other references to FwdNumberConverter, though only this file changes. Existing tests of the converter output, such as the fallback label and the "My voicemail" case, should pass unchanged, and I need no new tests beyond a build check.